Several local names in AudioMgr are misleading or misspelled, and this makes the music-loading code harder to read than it should be. The callback parameter on WaitMusicLoading is spelled "loacback". The music table fetched for a level is called a "Dic" even though it is a MusicTable and not a dictionary. The loaded clip carries an underscore prefix as if it were a field. The names should say what these values are, and runtime behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

At present, WaitMusicLoading takes a System.Action named loacback. It waits until audioClipDic holds the level, calls AddLevelMusic, sets IsLoadDone, and then invokes the callback. That name is just a typo, so I am renaming it to loadBack. In the loading routine, the value returned by DBMgr's GetLevelMusicTable is a DBMgr.MusicTable, yet it is stored in nowMusicDic. A reader expects a dictionary lookup there, but the code only reads play_url, question_id and desc from it. I am renaming it to nowMusicTable. Inside the HTTP callback, the result of AudioClipManager.Load is stored in _audioClip. The underscore looks like a field convention on what is really a local, so it becomes audioClip.

These are local and parameter renames only, so the rename stays within this file. No signature that callers name changes, because WaitMusicLoading is private to AudioMgr. I should still check for any caller that uses the named-argument form, since that would break on the rename. The URL construction, the 200/304 status check, the Add into audioClipDic and the log format string all keep the same logic and text. Only the identifiers inside them change.

The same kind of cleanup is going into other files. In AppMgr, pauseStatus becomes hasFocus. AnswerResultPage, UserInfo and LoopTaskItem also get renames. So I am keeping the style consistent rather than adding comments to explain the old names. A meaningful test here is simply that the project compiles and that level music still loads and fires the callback as before.